The ServiceModel producer still refers to the old `ICodeFluentSet` interface name when it emits the explicitly implemented relations property on proxy types. Now that the runtime set interface is named `IGalreToSet`, generated proxies should implement that interface so they compile and match the other producers.

In `AddRelationsProperty`, the ServiceModel proxy builder adds a relations property typed `IDictionary` and backed by a `Hashtable`. It clears the attributes that `AddProperty` put on the getter. It then makes the getter an explicit implementation by setting `PrivateImplementationType` to `ICodeFluentSet`. The runtime interface is being renamed to `IGalreToSet`. The CodeDom producer is moving to the new name in its relations getter and in its `Relate` cast. The web controls producer is moving too, with its set source now `IGalreToSetSource`. So this producer has to follow, or proxies would implement a different interface from the generated sets.

The fix is a straight type swap in the private implementation type, plus the comment that names the interface. The getter stays explicit and keeps its cleared attributes. The field-initialiser behaviour around `CopyConstructor` stays as it is. I keep the ServiceModel path as it is rather than adding the Visual Basic `ImplementationTypes` branch that the CodeDom producer has, because this method never had one. A test should check that the relations getter of a generated proxy explicitly implements `IGalreToSet`, and that the generated code compiles against the renamed runtime.